When the device discovery fails, or the login window comes back without a result, this wizard page should just close the window it sits in. Today it fails with a cast error if that window is not the wizard's own dialog type, as in a test harness or another host form.

In both exit paths the page casts this.ParentForm to BaseHostViewDlg only to call Close(). The first path runs after the discover_device error box. The second runs when lwin.Result is null. Close() belongs to Form, so the cast adds nothing. It only breaks when the page is hosted in a plain Form or some other dialog, where it throws an InvalidCastException instead of closing. Dropping the cast and calling this.ParentForm.Close() keeps the behaviour in BaseHostViewDlg the same and works in any other host.

I am not widening this to other casts. Code that calls NextClickExecuted still needs BaseHostViewDlg, because that member belongs to it. A null ParentForm behaves as before and throws either way. A test should host the page in a plain Form, force a discovery failure or a null login result, and check that the form closes without an exception.